After resetting hole detection to defaults, the Hole Diameter and Tolerance sliders keep showing the old values, even though the detection object now holds the defaults. The sliders should show the restored values at once, so the panel matches what is actually applied.

In the reset method, the code disables events, calls MyPxHoleDetection.SetDefault() and then runs _SetHoleParametersValues(). Nothing tells SliderHoleDiameter or _SliderTolerance that their bound properties changed. Each SliderSetting probably holds the value it was built with in _SetSlider, so it stays stale. The square detection panel has the same gap and gets the same treatment.

One option is to call _SetSlider again. That would create new SliderSetting objects on the same grids, probably stacking controls or handlers. Instead, I point each existing slider back at MyPxHoleDetection with SetTarget, passing the property name and its new value. This happens between _DisableEvents and _EnableEvents, so pushing values into the sliders should not write back or fire change handlers. I still need to check that SetTarget really respects that.

While in _SetSlider, I give the diameter slider an explicit trailing argument of 1, as the square panel does for its width, height and bounding box sliders. Tolerance already passes 0 there. I should confirm what that SliderSetting parameter controls.

A test should change both values, reset, and check that each slider shows the default. It should also check that the reset raises no change event.